Two boot problems need fixing. When a boot step fails in a way that no step handles, for example when access.json is missing on the server, the launcher gives the user no clear message. It should show an "Unexpected error" dialog and stop. The ban check also breaks on MySQL servers where ONLY_FULL_GROUP_BY is on, because its query selects a non-grouped column next to COUNT. A banned player must still get the ban message with the reason on those servers. Both cases need tests.

Today the splash screen's _Main awaits _LoadFiles, _UpdateBoot, _VerifyUpdate, _Whitelist and _Maintenance in sequence with nothing around them. An exception from any of them, such as a missing access.json on the server, leaves the splash stuck with nothing shown. I want one catch around the whole sequence. It shows a MessageDialogViewModel with the splashScreen.unexpectedException title and message, logs the exception as fatal, and exits. Steps that already handle their own failures keep doing that, so the catch only fires for failures they don't anticipate. The test moves access.json aside on the test data side, starts the launcher, and checks that the dialog title is "Unexpected error". A finally block moves the file back so later tests are unaffected.

The ban query is "SELECT COUNT(id) AS count, reason FROM banlist WHERE steamid = @steamid". Under ONLY_FULL_GROUP_BY the server rejects it, because reason is neither aggregated nor grouped. Wrapping it as MAX(reason) keeps one row with one reason and is accepted in every mode. I could run a plain SELECT reason and check whether a row exists, but the aggregate keeps the reader loop and the count check the same shape. Right now the check is count == 1, so a player with two ban rows would get through. Changing it to count > 0 closes that, and MAX picks one reason deterministically.

For the ban test I turn on ONLY_FULL_GROUP_BY globally through the mysql client. It has to be global, because the launcher opens its own connection. Then I assert the banned message with reason 7, and a finally block sets sql_mode back to DEFAULT. I keep that window tight so the later SteamID 3 checks run under the normal mode.